Reading the saved settings builds the mod's JSON config object twice, once for each stored value. That is wasteful, and the two values could come from two separate reads of the config. Both values should come from a single read.

Today the `Saved` property on `LoadedMod` is an expression-bodied getter that calls `new ModJsonConfig(Mod)` once for "p0" and again for "p1". Each value defaults to -1. If constructing `ModJsonConfig` reads or parses the config file, and that probably still needs a look, then every access does that work twice. The two halves of the tuple also come from two different config instances, so a write landing between them could pair a stale "p0" with a fresh "p1".

I'll turn the getter into a block body that builds one config in a local and reads both keys from it. The keys, the -1 defaults and the tuple order stay the same. I won't cache the config in a field: that would change when callers see updated values, and the property is presumably meant to reflect current saved state. Nothing else needs changing. A test should check that both saved values come back, and that -1 is returned for each when the keys are missing.